After collecting falling hearts on the game-over screen, the total-hearts counter can end up out of view: off screen, behind the camera, or hidden by the enlarged background. Players should always see their heart total update. The game-over buttons must still respond to taps.

Today the GameOverMenu panel sits at z 10 under the UI camera with unit scale. The existing test taps two FallingHeart clones and checks the TotalHearts pref and the text it shows, then after a wait checks TapText and the Background scale. It never checks whether the counter can actually be seen. The comment about MakeItRain's counter at local z -29 points to the cause: inside a menu only 10 units deep, that offset probably puts the counter behind the camera. It also probably puts it behind the Background once that grows.

Moving the counter's own z is one option, but that offset belongs to MakeItRain's layout. I would rather change the menu. Pushing the menu deeper alone risks MenuInput's 20-unit taps missing the buttons. So I place it at z 15 and flatten its z scale to 0.5. The Screenshot that slides into the menu has to move with it, to 14.9, so it stays just in front. I still need to look at other children of the menu that depend on depth. The test should assert that TotalHearts projects inside the UI camera's viewport, beyond the near clip plane. It should also assert that the counter is nearer than Background.